The permission-role test in the pushall tests sets up its second role with a hand-written insert into sup_RoleRelatePermission, while the first role goes through the shared helper. The test should give both roles the same permission the same way the rest of the suite does. That way it stays readable and does not break if the relation table changes.

Right now the test creates two roles with Staff.Role(). It gives the first one a fresh URL through Staff.Allow(ra, ...), which returns the permission id, and then hooks the second role to that same permission with a raw AppFixture.Exec insert into sup_RoleRelatePermission. That raw SQL hard-codes the table's columns, including IsDelete = 0, inside the test body. The fixture already has a grant helper, AppFixture.Grant, which probably links a role to a permission by URL. It likely resolves or reuses the permission for that URL rather than creating a duplicate, but I still need to check that.

I'll pull the URL out into a local variable so both roles use the exact same string. Then I'll replace the Exec with AppFixture.Grant(rb, url). I'm not calling Staff.Allow again for rb, because that might mint a second permission row. The assertions must stay the same. Filtering permissionRole by perm must still return exactly that one row. Its errors list must still contain both ra and rb, which confirms Grant attached rb to the same permission id.